The out flag from the fragmented-length decoders goes by a different name in every decode loop: _rc0, extbit, _keepDecoding, _more_, isFragmented and others. Several of these suggest the opposite of what the loops treat it as, which is "this is the last fragment." Readers misjudge the loop exit. One consistent name that says what the flag means is wanted.

In this decoder, the regional list loop calls DecodeConstrainedLength(1, 4, out _rc0), appends that many entries, and repeats while !_rc0. So the loop ends once the flag is true, meaning the flag is true when the final length block has been read. The name _rc0 says nothing about that. Elsewhere, names like _keepDecoding, _more_, isFragmented and tmp_Extended read as the inverse of how the loops use them, and one comment even says the flag reports whether more fragments follow. That is misleading, since the loop keeps going only while the flag is false.

I rename the flag to isLastFragment here and in the sibling decoders, including the IVI one that uses DecodeLength. I also fix some of the comments that describe it, so those conditions read as "loop until the last fragment," though the comment here still says the flag reports that more length blocks follow. I keep the do/while shape and the call signatures as they are, and I leave the loop logic and flag polarity untouched. This is a naming change, so decoding output should not change. Existing round-trip decode tests for lists that span multiple length fragments should keep passing. Other decoders that are not covered here still need a look for the same pattern.